Listing the touchable buttons is slow. To decide whether a button is covered, the code looks up the open dialog panel again for every visible button, and each lookup walks all scene objects. The list of buttons should come out the same as now, but without repeating that scene-wide search once per button.

Right now `Buttons()` filters `Visible<Button>()` by `interactable` and `!Covered(b)`. Inside `Covered`, after the Lock check on the button's slot, it calls `Player.SceneObjects().LastOrDefault(...)`. That finds the last active object whose parent is named "DialogCanvas". The answer does not depend on the button, yet it is recomputed for every candidate. With many buttons and a large scene, that is the cost. The comment already speaks of "an open dialog panel" as one thing.

I'll look up the panel once in `Buttons()` and pass it into `Covered` as a parameter. I'm choosing a parameter over a cached static field because a cache could go stale when dialogs open and close between calls. Evaluating once per `Buttons()` call keeps the current meaning and costs one scene scan. The Lock check and the null-panel early return stay as they are. I should check whether anything else calls `Covered` with the old signature. A test should show that a button under an open dialog panel is still excluded, that the panel's own buttons stay included, and that with no panel only Lock-covered buttons drop out.